The test files each keep their own small reflection helpers for calling non-public methods or raising control handlers, under different names and slightly different lookup rules. Several tests also sit in files that have nothing to do with their subject: image rotation, run-length and partition helpers, and colour-table counting live among the drawing tests, and a C64 case rides along in a Spectrum flip test. I want one shared way to invoke such members, and each test kept with the area it actually covers, so failures point at the right place and duplication stops growing.

Right now the drawing test class defines its own `Call`, which looks up a method by name only, across public and non-public instance members, and invokes it with whatever arguments it gets. The image import tests have a `Raise` that does almost the same job but looks the method up by the argument's exact type and only among non-public members. The CPC tools tests have yet another, `raise`, fixed to invoke a form's handler with the form itself and `EventArgs.Empty`. Three helpers for one idea, each slightly different, is how inconsistencies creep in.

My plan is to rely on a single shared `Call` that every test class can reach, and delete the local copies. The drawing tests still call `Call(spec, "Scroll" + direction)`, so the shared helper has to keep the same shape: target object, method name, then a params array of arguments. The import tests will switch from `Raise(box, "OnMouseDown", ...)` and `Raise(frm.btnRemoveCrop, "OnClick", EventArgs.Empty)` to `Call` with the same arguments. One thing to keep in mind: the old drawing-test lookup is by name alone, which can throw an ambiguous-match error if a control has overloads of the name, while the old import-test lookup picks the overload by argument type. The shared helper probably ought to choose by argument types so both sets of callers keep working; I need to check how it resolves before moving the import tests over. Once their helper is gone, the `System.Reflection` using in the import tests is no longer needed.

Next, regrouping. `RotationTurnsClockwiseAndFitKeepsTheCorners`, `RunLengthsAreCapped`, `PartitionsAreKeyedByChunkInOrder` and `ColourTableCountsEachPixelAsItsNearestPaletteColour` exercise `Extensions` and bitmap helpers, not drawing, so they leave this class; they probably belong with the tests for those helpers. `FlipsMirrorCellsOfDifferentInksExactly` is a theory mixing a Spectrum sprite with a C64 multicolour bitmap, picking the sprite by whether the row string is 16 characters long. That branching is fragile. I'll make it a plain fact on a 16-by-8 `SpectrumSprite` drawn from "1100000000000033", expecting "3300000000000011" on row 0 after a horizontal flip and on row 7 after the vertical flip too, and then the whole picture back as it started after undoing both. The C64 case probably belongs with the C64 tests rather than being wedged in here.

The same cleanup runs through the neighbouring files. The CPC screen-byte round trip (every byte decoded to pens and encoded back) moves into the screen-mode test in the sprite set tests, where the mode is already being selected, and that theory's last parameter becomes pixels per byte. The new-set dialog test goes through the dialog answering helper and `SpriteSet.CreateSpriteSet()` as the New button does, instead of poking the form directly. The loading-screen cases leave the import colour test.

Edge cases to watch: the flip test must still create a `SpectrumSpriteSet` first, since sprites appear to read the current set; I keep that construction. The row index 7 is the last row of an 8-high sprite, so the vertical-flip check stays correct. If any remaining test in the drawing class still calls a helper I'm removing, compilation will say so, and I'll also scan for other local helpers that duplicate the shared one.

For verification, the tests themselves are the product here: after the move every moved test should still run and pass in its new home, nothing should be silently dropped except cases that now live elsewhere, and the shared `Call` should work both for public-by-name calls like `ScrollLeft` and for protected handlers like `OnMouseDown` and `OnClick`.